Text rendering that picks a fallback font per character has two faults. It throws when the current typeface entry has no Typeface object. After switching to a fallback font it reports the old key, so callers keep drawing with the wrong font. Both should work correctly.

The method keeps currentTypeface while its Typeface has a glyph for testChar, and only searches for a fallback on a miss. The guard checks currentTypeface for null, then goes straight to Typeface.FontFamily. If the entry exists but its Typeface is null, that dereference throws before the search can run. I need to check Typeface for null right after currentTypeface, so a missing typeface counts as a miss like a missing FontFamily or Source does.

The second fault is in the fallback branch. It assigns currentTypeface = fallbackTypeface but then returns key, the value it had on entry. The caller's key and the stored typeface then disagree. Returning fallbackTypeface.Key keeps them in sync. The final return key for the hit case stays as it is. A test should cover a null Typeface entry and a char the current font lacks, checking that the returned key equals the fallback's key.